The gamepad test files each carry their own "press a direction until the menu highlight reaches an item" helper. SaveLoad and GamepadConfig tests borrow OptionsTests' copy, while Achievements keeps a near-duplicate with a different press limit. Menu navigation should be one shared, consistent step on the test harness, so suites stop reaching into each other and the duplicates go away.

Today OptionsTests.MoveTo is an internal static helper. It presses the given direction up to 12 times until game.menu_selection matches the target, then asserts the match. SaveLoadTests and GamepadConfigTests call it across class boundaries. AchievementsTests has its own private PadTo that does the same thing with a limit of 8. HowToPlayTests has a private ReachAbilitySelect for the trip to ability select. Keeping these private or duplicated means copies drift apart and suites depend on one another for plumbing.

I'm moving the navigation loop onto TestGame as an instance method and updating every call site to t.MoveTo(item, direction), including the two in this file. OpenAbilitySelect on TestGame replaces ReachAbilitySelect. I need to pick one press limit for the shared helper. 12 probably fits the GamepadConfig call that targets item 100, which must reach that item within the cap. I should check that no caller really depends on the smaller limit of 8, and that the assert still fails clearly when the highlight never reaches the target. The existing tests already cover the behaviour, so they only need to keep passing.